Restarting the application doesn't work under Mono on Linux. The restart step launches cmd.exe to run a Windows batch file, and neither exists there. On Linux the program should wait for the current instance to exit and then start itself again, as it does on Windows.

Right now the restart path builds a Process with FileName "cmd.exe", a hidden window style, and arguments that call the driver-specific DIDW_Restart.bat (prefixed by CICSDrv.DrvAcronym). Then it starts it. On Mono under Linux there is no cmd.exe and the batch file can't run, so the restart fails. The batch file probably waits for this process to end and then relaunches. Porting that script would mean shipping and maintaining a second per-driver file. I'd rather, on PlatformID.Unix only, point FileName at /bin/sh with an inline loop. It polls kill -0 on the current PID with a one-second sleep, then execs mono on Application.ExecutablePath. UseShellExecute has to be false so Mono runs sh directly.

The executable path is wrapped in single quotes. That covers spaces, but a path containing a single quote would break the command. The Windows branch keeps its present behaviour. The redirectionDisabled handling after Start still needs a look to confirm it is harmless on Linux. A test should check that on Linux the old process exits and a new instance comes up only after it is gone.